The report parser classes in Cyritia.Main.Report.Parsers spell out the item list type in their CreateReportItems and CreateTextItems signatures as Items.ReportItemList, which leans on a partial namespace path. Other parsers carry using directives they no longer need. The result is noisy, inconsistent signatures across the parsers. I'd like these parser files tidied so the list type is referred to by its plain name, the same way everywhere, and stale imports are dropped. Behaviour must not change: layout sizes, text output and overrides should all stay exactly as they are.

In this parser, the public CreateReportItems overloads (with and without a data object), the private CreateReportTextItem helper, the CreateTextItems overloads and the private CreateTextTextItem helper all name their list parameter as Items.ReportItemList. Each public method calls into the base and folds the results with MaximumSize. The partial qualifier resolves because the class sits inside Cyritia.Main.Report.Parsers, so Items is found relative to Cyritia.Main.Report. It works, but it reads oddly, and another parser already uses the same pattern in its overrides.

I want every signature to say ReportItemList. The other choice the code offers is to spell out the fully qualified Cyritia.Main.Report.Items.ReportItemList, matching how Microsoft.Maui.Graphics.Size and Point are written in full here. That would make the signatures longer still. The short name is more readable and is the form I want across all parsers. For it to resolve, this file needs using Cyritia.Main.Report.Items. I still have to check that at the top of the file. The sibling file that is losing its unused imports keeps that directive, which is a reasonable sign the parsers already have it. If it is missing here, I add it.

The risk is ambiguity. If some other imported namespace also defines a ReportItemList, the short name breaks the build or, worse, binds to the wrong type and silently stops the override from matching. Because these methods are marked override, a mismatch would fail to compile rather than quietly add a new overload, so the compiler guards against the worst case. The Maui Size and Point names have a similar concern. Those lines already use both qualified and unqualified forms, and I leave them alone.

The sibling parser gets the same signature change. In the other file I drop the Data and Query usings and the Document alias. Before removing them I need to confirm nothing there still references Document or any type from those namespaces. Otherwise the alias removal would change which Document resolves, or break the build. The remaining parsers in the folder probably follow the same pattern and should be swept in the same pass for consistency.

There is no runtime behaviour to test, since the method bodies are untouched. The real check is a clean build with no new warnings. The existing report and text-rendering tests, if present, should also pass unchanged, confirming that the sizes returned by CreateReportItems and CreateTextItems are identical for both the null-object and data-object paths.